In the put-item scripts, the local variable holding the object currently selected from the inventory is called `item1`. The name says nothing about what it holds, and it reads like one of the numbered slot items. In at least one sibling script it even hides a field of the same name, so that code has to write `this.item1`. I want this script to name that local after what it is, the selected object, and to match the sibling put-item scripts. Placement, the fly animation, the save key and item consumption must all behave exactly as they do now.

Right now the click handler in `putItem_op_event_s1_zz1` asks `gameSceneManager.instance.GetSelectOBJ()` for the selected object and stores it in a local called `item1`. Every later step uses that local's name. The `useList.Contains` check uses it, and so do `GetPutItemSaveKey`, the lookup of the `daoju` child for the flying clone, the `itemRoot.Find` calls that reveal and animate the slot object, and the final `gameSceneManager.instance.useItem` call. So `item1` always means "the thing the player is holding", not a placed item.

The trouble is the name, not the logic. `item1` looks like the first of several numbered slot items. In `putItem_op_Event_s1_zz1_2` there really are fields `item1` through `item4`, and the local hides the first of them, which is why that file reaches for `this.item1`. I'm renaming the local in several put-item scripts at once: `putItem_op_fan_fm`, `putItem_op_fan_qiu`, `putItem_op_Event_s1_zz1_2` and `putItem_op_canGet_s10OP`, plus this one. Giving it the same name everywhere keeps them readable side by side. I'm not sure whether this class declares its own `item1` field; that still needs a look, but the rename is worth doing either way.

I'll call it `selectOBJ`, after the getter it comes from. I'm choosing a rename over pulling the shared handler body into `baseGuizi`. The scripts differ in what they do after the match. This one reveals an object under `itemRoot` with an optional scale-and-fade. Others fill entry 0 of `完成后要打开的物体列表` or pick from `showOBJs`. A shared helper would be a much larger and riskier change than the clarity problem calls for.

Every use has to move together, or the build breaks. That covers both the timer argument to `showPutItem` and each of the five `itemRoot.Find` calls in the `animPut` branch. The `OnKill` lambda only closes over `ItemClone`, so nothing captured changes. The order of steps stays the same. That order is the repeat-click guard via `GetCanOp`, then the early return when `SQLManager.GetInstance().GetPutItemState` says the key is already saved, then the fly or direct reveal, then `useItem` unless `不销毁道具` is set. Behaviour should be identical.

A test should pin down behaviour, not the name. Selecting an object whose name is in `useList` should reveal the matching child under `itemRoot`. With the fly animation on, that reveal should happen through the 0.5 second timer. A name already saved under its key should do nothing. A null selection, or a name that isn't in the list, should not take the placement path. The selected item should be consumed only when `不销毁道具` is false.